A random PvP duel needs an end-to-end test. It should show that the duel is fought against the opponent's own AI and counted for both players. It should also show that the player's arena map stays as it was, because a PvP win could unlock a province it shouldn't. The PvP test class should reuse the battle tests' player-swinging helper rather than copy it.

In BattleTests, the Player property and the Swing helper are private statics. Swing makes the player swing every 0.8 s, turning to an enemy in reach, until a condition holds or a frame limit (default 4000) runs out. The new duel test in the PvP test class needs exactly that loop while the opponent's AI fights back. I'm making both members internal, not moving them into a shared base class, because it is the smallest change and keeps BattleTests as their single owner. I'm opening Player as well because code driving a duel will probably want the player character too. Callers can pass a larger limit, such as 6000, for a full duel.

Alongside this, the EndBattle path in the player data manager currently falls through to "unlock next province" for a PvP duel's temporary arena. It needs a guard on ArenaMode.PvP. The test should pin down several things: the duel ends in victory, the enemy AI attacked the player, PvP statistics are updated for both accounts and in the save, and arena statuses are unchanged.